In the configurator's property grid, the bold "modified" marking is inverted. Parameters left at their default are shown bold, and changed ones look normal. Operators need the bold to mark values that differ from the default, so they can see what they actually changed.

The method that decides whether a property differs from its default returns the wrong answer. For list properties it compares the converter's SelectedValue to DValue with equality, for TListTypeConverter and for TDevListTypeConverter alike. For ordinary properties it returns true when the lowercased FValue equals DValue. So every branch reports "modified" exactly when the value is the default. The comment above the device-list branch even says that bold is shown for default values. I flip all three comparisons to inequality and rewrite that comment.

In the plain branch I keep the guard that an empty DValue never counts as modified. I also lowercase DValue as well as FValue, because a default written with capitals would otherwise always count as changed. FValue can probably be null, so I use a null-conditional on it. A null value then compares unequal to a non-empty default and shows as modified. A test should pin down four cases: the default value is not bold, a changed value is, a case-only difference is not bold, and an empty default is never bold.